Reading an entity's head avatar and the player's VIP level still means casting the typed ids to int. Those accessors should take the AttrID and PlayerAttrID values directly, so mixing up id families is harder and the calls read more clearly.

This code builds the avatar, template id, VIP level and nickname strings. Today every accessor call casts its id to int, for example GetAttrStr((int)AttrID.CFA_ROLE_HEAD) and GetPlayerAttrInt((int)GameData.PlayerAttrID.VIPLevel). With a bare int, nothing stops a caller from passing a PlayerAttrID where an AttrID belongs. The accessors are probably changing, or gaining overloads, so GetAttrStr takes AttrID and GetPlayerAttrInt takes PlayerAttrID. I need to check that in the entity and player-data classes before touching the call sites.

I only change these two calls. GetAttrDouble for CFA_TEMPLATE_ID and GetPlayerAttrString for NickName keep their int casts until their own signatures change, so the mixed style here is expected for now. If an int overload stays, the cast-free call has to resolve to the enum version and not fail on ambiguity. It still needs a look whether other callers of these two accessors also need updating. A test should confirm that the avatar and VIP level strings come out the same as before for a known entity and player.